At start, the per-skill reset flags are sized from the skill data table. At that point the table is not loaded yet, so the size is wrong or the step fails. The flags should be sized by skill kind so that saved reset states load correctly at start.

Right now the start-up reset code sizes _skillReset from DataBase.Instance.MasterValue.Skills.SkillList.Count. It then reads one bool per index from disk through MasterSkillKeyFormat, with false meaning no pending reset. This runs during the start sequence, before the master data is loaded, so the skill list is probably empty, or the access itself is a problem. As a result the saved flags are never read. The flags are meant to be one per skill kind anyway. The enum T.Master.SkillKind ends in End, so (int)SkillKind.End gives a count that needs nothing loaded. I'm using that instead of moving the initialization later, because the rest of this reset block (IsAutoHunt, IsPushBuff) belongs here.

I still need to check that the code indexing _skillReset uses SkillKind values and not table positions. I also need to check that the write side uses the same key indices, or existing saves will map to the wrong skills. A test should start with saved keys set for some indices below End and check that they come back true and the rest false.